When someone starts a second copy of the program, the copy that is already running is brought back maximized instead of at its normal size. It should come back at normal size, including when it was minimized, and then take focus, as its comment promises.

When another process with the same name is found, the code calls ShowWindowAsync on its MainWindowHandle with WS_SHOWNORMAL, then calls SetForegroundWindow. The constant holds 3. In the Win32 show commands, 3 means show maximized, not show normal. The name and the comment both describe a restore to normal size, but the value makes Windows maximize the window. The fix is to set the constant to 1, the real show-normal value, and to change the comment, which also says 3. I could switch to the restore command instead, but the name and comment ask for normal size, so 1 matches the stated intent. One edge case follows from that choice: a window the user had maximized on purpose comes back at normal size.

No other code needs to change. A test should launch a first copy and then a second. It should check that the second copy exits with code 1 while the first keeps running. It should also check that ShowWindowAsync gets 1 and runs before SetForegroundWindow.